The example app registers XAML metadata for the WinUI controls and for the Syncfusion Core, Editors and Notifications libraries. Nothing tells XAML about the Calendar and Sliders libraries. Pages that use the calendar or slider controls therefore cannot resolve those types and fail to load. The app runs unpackaged and without the Windows App SDK build targets, so nothing generates that metadata for it. The wanted outcome is that calendar and slider markup loads and works like the other controls. Their inherited members, which come from Core and Editors base classes, should resolve too.

Right now the App constructor fills `providers` with four metadata providers: `XamlControlsXamlMetaDataProvider` and the generated providers for Syncfusion Core, Editors and Notifications. Any type from the Calendar or Sliders assemblies falls through all of them. Unlike the other three, those two libraries offer no generated provider I can instantiate. So a `SfSlider` or a calendar element in markup has no `IXamlType` behind it.

I could write a hand-made provider listing each calendar and slider type, but that is brittle and grows with every control. Instead I can use the reflection-based provider, `XamlReflectionProvider`, which I can construct from an assembly. I still need to confirm it behaves the way I expect for these libraries. The catch is base types. The calendar controls probably derive from the Editors drop-down and picker bases, and `SfSlider` from Core types. Reflecting those bases again would duplicate metadata that the generated providers already own, and might describe it differently. So I subclass it as a small nested `LibraryProvider` that takes a sample type to find the assembly plus a fallback provider. `CheckOtherProvidersForType` and `CheckOtherProvidersForName` then forward to that fallback. For that I need to keep the Core and Editors provider instances in locals, not create them inline, so the same objects serve both the list and the fallbacks. The calendar assembly is reached through `typeof(QuaroNex)`; that type's name is unclear, and I use it only as an anchor into the assembly.

Order matters: the two reflection providers go after the generated ones, so the generated providers answer first for types they know. A type that neither the reflection provider nor its chosen fallback knows still returns nothing. I chain to one provider each, so a calendar base living in Core rather than Editors would probably be missed, and that needs checking.

Other things have to change for these controls to actually run unpackaged. `Main` must initialize the 1.8 runtime through the bootstrapper. The controls also await, so a `DispatcherQueueSynchronizationContext` has to be installed before `App` is created. A test should load a page containing a calendar and a slider and confirm both render. It should also bind a property declared on an inherited base type, so the fallback path is exercised.